The alchemy filter select panel works only the first time it is shown. If the same instance is brought in again, tapping exec or cancel does nothing, and the caller's callback never fires. Each time the panel is opened, it should accept one fresh selection.

The `_selected` flag is set by whichever of OnTapExec or OnTapCancel runs first. That blocks a second selection, so the callback fires at most once. The trouble is that BringIn never clears it. BringIn stores the new `_callback`, activates `_touchBlock` and replays the tweener, but `_selected` keeps its old value. When the panel instance is reused, the earlier selection still counts, so every tap is ignored and the new callback is never invoked. That probably leaves the caller waiting.

The simplest fix is to reset `_selected` to false inside BringIn, next to where the callback is assigned. The once-only guarantee then holds per BringIn, and I'll update the doc comment to say that. Resetting it at close time instead would depend on the close path always running, which I haven't checked. I also need to look at whether `_destroy` needs similar handling on reuse. A test should bring the panel in, select, bring it in again, and confirm the second callback fires exactly once.